When a fight's XP reward lands exactly on the current level's requirement, the player levels up, but the stats screen's XP readout does not show zero progress toward the next level. Exactly reaching the threshold should leave no leftover XP, so the readout must start fresh.

The level-up loop in PlayerProfile runs while remainingXp is strictly greater than zero. Each pass looks up the current level's RequiredXP and subtracts it from remainingXp. When the reward reaches the requirement exactly, remainingXp hits zero and the loop stops. The first fight in the tests does exactly this with level 1's 100 XP. Whatever follows the loop probably treats the last subtraction as one that went past a level, and adds the required amount back to get the leftover. So the player ends at level 2 but with a wrong XP carry-over instead of 0. I still need to check that post-loop code. Changing the condition to remainingXp >= 0 lets the exact-zero case take one more pass. That pass goes negative against the next level's requirement, so the leftover comes out as 0 of 300. That is less intrusive than special-casing zero after the loop.

In FightEndTests, the existing victory test already checks CurrentLevel equals 2 and the level-up window. I will correct its comment: the XP reaches level 1's requirement exactly rather than crossing it. After tapping continue into PLAYER_STATS, the test should pin the visible outcome: StatsController/Top/LblXp reads "0/300 XP". One edge case needs a look: a reward that crosses a level with leftover should still behave as before.